While a line is being drawn, the drawing's mesh is rebuilt by creating a brand-new Mesh every time it updates, so throwaway meshes pile up for as long as the pointer moves. The drawing should keep one mesh and refill it. The level tests should also confirm that, far along the level, each background layer drops its old pieces so that none is more than 300 units behind the player.

In MeshCreate, every rebuild makes a fresh `new Mesh()`, assigns it to the MeshFilter, clears it and fills it again. The previous mesh is never reused or destroyed, so a long stroke probably leaves a trail of orphaned meshes. Destroying the old mesh on each rebuild would also work, but that still allocates and frees one per update. I'd rather keep a private `mesh` field, create it only when it is null, and keep calling `mesh.Clear()` before refilling so no stale triangles point past a shorter vertex list. In the drawing test I take the MeshFilter's mesh right after the stroke starts. After moving the pointer down onto the ground and running a frame, I assert it is the same instance and still holds 12 * 7 vertices.

In the trimming test, the existing check covers the oldest piece going away at 310. I'll extend it: put the player at 590, run 30 frames, then check that the tracked clone on Layer30, Layer40 and Layer50 has an x of at least the player's x minus 300. This pins down that each layer trims its own pieces, all against the one shared limit of 300. The `Clone` helper probably returns the clone being tracked per layer, so I still need to check what it picks.